Portal tests that exercise controller actions returning JSON must cast each result to JsonResult before they can read its Data. Examples are GetReportsForSuggestion, AddPhoneFromEditorContext, RemoveSelectedRowsFromDataGrid, DisplayGridPage, BuildActions, GetChartArray and JsonResultForGridInDrill. The casts clutter the tests. They also hide, until run time, whether an action really returns JSON. These actions should declare JsonResult as their return type, so callers and tests can read .Data directly and the compiler checks the contract.

Several portal actions are declared with a broad return type, most likely ActionResult, even though they always produce JSON. Every test that wants the payload therefore wraps the call in a (JsonResult) cast before reaching .Data. Other calls in the same test file, such as GetAddressList, already read .Data with no cast, so those probably already declare JsonResult. The mix is inconsistent. The casts also mean that if an action ever returned a view or a redirect, the failure would be an InvalidCastException at run time rather than a compile error.

I plan to narrow the declared return types on the controllers to JsonResult. I prefer that to adding a test helper that unwraps results, because a helper would keep the type weak and only move the cast somewhere else. With the types narrowed, the test changes are mechanical: I drop the cast and read .Data directly. Where a test casts the payload itself, such as ReportForTree[], Phone, DataPair or the row dictionaries, that inner cast stays, because Data is still typed object.

Before narrowing an action, I need to check that none of its paths returns something other than JSON. An early-exit branch such as an error page or an empty content result would stop the change from compiling. Any overrides or interface declarations of these actions have to change with them. The tests should keep asserting the same payloads as before, including the grid totals, the suggestion name and the remaining row indices.